Several single-row lookups in the order screens (the waybill checkout check, the pieces lookup by waybill or transfer number, and similar lookups elsewhere) index the returned dictionary by an upper-case column name and treat a null value as "no match". These call sites should all request the query behaviour that fits that pattern, so that lookups across the views act alike.

Right now each of these methods calls DataRequest.QueryDictionary with only the SQL text, or with the SQL text and a parameter array. It then reads a column such as WAYBILL_NUM or PIECES and branches on whether that value is null. In this file that covers the checkout message when a waybill already sits in t_main_waybill_item, the PIECES check, and the per-row PIECES lookup in the loop over Wb.Rows. The same pattern shows up in other views: service provider lookups by service type, order lookups by waybill, and destination and bag checks. QueryDictionary takes an optional boolean, probably to switch how a single-row query is run or what it returns. I still need to read its definition to confirm what true does before I rely on it.

I plan to pass true at every such call and leave the SQL, the EscapeSql calls and the null checks alone. A shared wrapper would hide which lookups use the mode, so per-call flags are clearer. The case that matters is no matching row: a test should check that dictionarie["PIECES"] and dictionarie["WAYBILL_NUM"] read as null without an exception, and that a matching waybill or transfer number still returns its values. The parameterised overload also needs the flag at the calls that use it, and I still need to find any remaining QueryDictionary callers that follow this pattern.